The password window's code-behind carries its own copies of the element fields (pwd, btnOk, btnCancel), the load flag, InitializeComponent and the IComponentConnector.Connect wiring. When the project compiles PasswordView's markup, these clash with what that build defines for the class. The window should get its fields and loading from its markup alone, so the project builds and the window loads as before.

Right now PasswordView is a plain, non-partial Window. It declares pwd, btnOk, btnCancel and _contentLoaded itself. Its InitializeComponent loads "/DalveBex;component/view/passwordview.xaml" through Application.LoadComponent. Its explicit Connect maps ids 1–3 onto those fields. That only works while the markup is not compiled into the class. Once it is, the markup compiler emits the same members into a partial PasswordView, and a non-partial class with duplicate members cannot build. The fix is to mark the class partial and drop the hand-kept copies. I won't rename things or keep a second loader, because the constructor already calls this.InitializeComponent() and the rest of the file uses the fields by their existing names. Leaving IComponentConnector on the declaration is harmless.

This only holds if the markup's x:Class is LanvoLor.View.PasswordView and its x:Name values are exactly pwd, btnOk and btnCancel. Those names should keep the default internal access, and that still needs a check. The same treatment applies to LANControl and probably the other views. A test should confirm that the project builds and that constructing PasswordView gives non-null pwd, btnOk and btnCancel, which needs a WPF thread.